When the user leaves this fragment while its data is still loading, the app crashes once the download finishes. The completion callback needs the fragment's activity, which is gone by then. The fragment should survive being detached mid-request instead of throwing.

The loading method shows a progress dialog using the fragment's Activity, starts a WebClient request, and in the completion callback calls Activity.RunOnUiThread so it can touch views. The existing comment already admits the problem: Activity is null once the fragment is detached, so if the request completes after the user navigates away, that call throws. The fix is to read Activity into a local variable when the request starts. The same reference goes to showProgress, and the callback uses the captured one. The callback then always has an object to marshal onto the UI thread. I also update the comment to say why the captured activity is used.

There is an edge case. The captured activity may already be finishing or destroyed, and the views inside the RunOnUiThread body could then be stale. That body sits inside its own try, which probably absorbs such failures, but it still needs a look. A test should start the load, detach the fragment before the response arrives, and confirm that completion does not throw a NullReferenceException.